When year closure creates the leave policy for the successive year, the follow-up leave quota details are sometimes attached to the wrong employee leave policy record. Each employee should get exactly one set of details tied to their own policy for the successive year, so carry-forward and quota data stay correct.

In the year closure loop, after InsertLeavePolicyYearClosure inserts the employee's leave policy for the successive year, the code calls objEmployee.select_MaxEmpLeavepolicyID() to get the id that the later detail rows use. That method takes no arguments, so it probably just returns the highest Emp_LeavePolicy_Id in the table. That is only correct if nothing else has inserted a row in between, and it has no tie to inEmployeeId or to the successive year. When it returns the wrong id, details end up on another employee's or another year's policy. If the insert did not run, the details still go on whatever the current maximum is.

I'll use a lookup keyed by employee and by the successive year's dates. I take the year's Fromdate and Todate from dsSuccessiveYearDetails and format them as yyyy-MM-dd. The lookup, select_MaxEmpLeavepolicyIDUpdated, still needs a check that it filters on those dates and on the employee. A test should confirm that after closure there is exactly one EmpLeavePolicyDetails row for the employee joined to the policy whose From_Date matches the next year's settings.